The SK sales import fails on rows whose DATUM column the spreadsheet reader has already typed as a date and not as text. The DATUM field should be accepted whether the cell holds a date or text, as the expiry date column already is.

In this SK provider's row loop, DATUM is handled by casting the cell value to string before it goes to ConvertCzechDate. When the reader returns a typed date for that cell, the (string) cast throws, and the row cannot be read. The comment there already admits the weakness. The "Dát.exp." column has the same kind of data but passes the raw value straight to ConvertCzechDate. Since that call compiles and works, ConvertCzechDate probably already accepts an object and handles both date and string inputs. I'll confirm that before relying on it.

The fix is to pass value raw for DATUM as well, not to add a separate type check in the switch. That keeps one conversion path for both date columns. I'll rewrite the DATUM comment and change the expiry comment from "Unlike DATUM" to "As with DATUM". A test should feed a DATUM cell as a DateTime and one as Czech-formatted text and check that both set input.Date correctly. Null or empty cells deserve a look too, since the cast no longer stands in front of the conversion.